The sensor service's reload custom command (129) always writes "Settings refreshed." to the event log, even when the reload throws and the error is silently swallowed. An operator reading the log cannot tell a failed reload from a working one, and the cause of the failure is lost. The log should say "Settings refreshed." only when the new capture actually starts, and record the failure as an Error entry otherwise. Tests should also cover pausing and continuing the service, so that capture keeps running and dropped-packet statistics are reported once afterwards.

In `OnCustomCommand`, the reload branch builds a new `CaptureDevices` from `_settings`, calls `ChooseInterfaces` and `StartCapture`, and wraps all of it in a bare `catch` with an empty body. The `LogWriter.WriteEvent("Settings refreshed.", ...)` call sits after the try/catch, so it runs whether or not the body threw. An existing comment there even admits this. The cause is simply where that call sits. I move the success message to the end of the try block, after `StartCapture`, and change the catch to `catch (Exception ex)` so it writes `ex.Message` as an Error entry. I keep the exception caught rather than letting it escape, because an unhandled exception in a custom command handler would probably take the service down. A logged error is the more useful outcome for an operator.

The reload test already builds a `Service` from a profile and sets `_settings`. I add a step before any capture is started: send command 129 with no capture running and assert that the newest entry in the "nfSonar" event log is of type Error. That reload probably fails on the missing capture while tearing down the old one, but the test only relies on it failing. After the real reload I assert that the newest entry's message is "Settings refreshed.". I need a small helper that reads the last entry of that log. Both checks depend on the test host being able to read that event log, and on no other writer adding entries in between. That is worth keeping in mind if the test proves flaky.

For pause and continue, the test wrapper gets a method that calls `OnPause` then `OnContinue`. The new test enables `ShowDroppedPackets`, hands a started capture to the service through `devcap`, and redirects `Console.Out` so the statistics output can be counted. It then pauses and continues, sends traffic, and waits 7 seconds, during which the statistics timer should tick once. It asserts that the summed packet field of the records is 3 and that exactly one line contains "***Statistics". That pins down that continuing does not leave capture stopped and does not start a second statistics timer. Whether the current pause/continue code passes this still needs a look. Console output must be restored in the finally block, alongside `StopCapture`.

The capture-filter test on `lo` now has to set `CaptureIncoming = false`. Loopback frames come from lo's all-zero hardware address, so they count as outgoing. Otherwise the direction filtering would probably drop them, and the test would stop seeing the kept packet for reasons unrelated to the capture filter it is meant to check.